This model's JSON save and load overrides do not line up with the methods they call on the base class. The override is one method and the base call goes to a different one. Saving and loading should run as one consistent chain, with base values handled first and then Number and Version. Otherwise settings may be skipped or handled twice.

Right now the save override is WriteSettings, and it calls base.SaveToJson. The load override is ReadSettings, and it calls base.LoadFromJson. So the override and its base call go through differently named methods. I need to check which of these the base class really declares as virtual and which one the serializer calls. Either way, an override that hands off to a different base method is fragile. It can skip the parent's override of the same hook, or run base logic twice if SaveToJson itself calls WriteSettings. The page models in CodeGen.Pages and the other Models classes have the same mismatch, so I am fixing them all together.

My plan is to rename both overrides to SaveBindingsJson and LoadBindingsJson and have each call the base method of the same name. This is better than only changing the base call, because the override then names the hook it really takes part in. The field handling stays as it is. Number and Version keep their keys, bozy and bkap, and Number still shares bozy with Kind127 in ContentDesignModel. Children is still replaced by the helper's list rather than filled in place. Comments that still mention WriteSettings or ReadSettings probably need updating too. For tests, I want a save/load round trip that keeps Number, Version and the base-class values, and a check that the base save runs exactly once.